The RTF editor's formatting buttons and font controls only affect the first character of a multi-character selection. Changing the font name, changing the size, clearing styles, or applying bold, italic, underline or strikeout should apply to every character in the selection while keeping each character's other attributes. Repeated formatting also seems fragile around the fonts the rich text box hands back. Separately, the file list built from the chosen folder can hold paths with mixed '/' and '\' separators, so paths for the same file may not look alike. Both problems make the editor unreliable to use.

Each formatting handler saves the current selection in iniSelPos and iniSelLen. It then loops over the selected characters one at a time. Inside the loop it sets rtxtcontent.SelectionStart to i and SelectionLength to 1, reads the character's current font, and assigns a new Font built from it. After the loop it restores the original selection. The loop's upper bound, though, is computed from this.rtxtcontent.SelectionStart + this.rtxtcontent.SelectionLength - 1, and it is re-evaluated on every pass.

That bound is the bug. After the first pass the live selection is at position i with length 1, so the bound collapses to i. When i is incremented, the condition fails and the loop ends. Only the first selected character is ever reformatted. The saved iniSelPos and iniSelLen already hold the original range, so the simplest fix is to bound the loop by iniSelPos + iniSelLen - 1 in all seven handlers: font name, size, regular, bold, italic, underline and strikeout. The start value can stay as it is, because the first evaluation happens before any selection change. I prefer this to the alternative of applying one Font to the whole selection at once. That alternative would flatten mixed fonts and sizes, and per-character preservation is the whole reason the loop exists.

Once the loop really runs over many characters, the currentFont.Dispose() call in each body worries me. currentFont is probably taken straight from SelectionFont. If so, it is a font the control returned to me, and its lifetime is not clearly mine to end, even though the nearby comment encourages releasing it. Disposing it right after passing its FontFamily or Size into a new Font, possibly many times in a row, risks touching a disposed object. The safe choice is to stop disposing it and let the control and the garbage collector handle it. I still need to confirm where currentFont is assigned in each handler. The now-orphaned comment about releasing memory could be cleaned up later.

The file-list hunk is a different issue. Directory.EnumerateFiles with SearchOption.AllDirectories returns each path prefixed exactly as ParentPath was given. The remainder can contain '/' separators, depending on how the path was entered or resolved. Normalizing only the part after the prefix to '\' gives consistent entries in array_filepath and listrtf. It also leaves ParentPath itself untouched, so any later code that strips or compares against ParentPath still matches. That relies on every enumerated path starting with ParentPath verbatim, which is how enumeration builds them. I should check how array_filepath is consumed further down to make sure nothing depended on the raw form.

On edge cases: with SelectionLength of zero, the new bound is iniSelPos - 1 and the loop does not run, which matches the old behaviour. A selection ending at the last character stays in range because the bound is inclusive with the minus one. The font-name handler keeps its surrounding guard, and only its loop bound and disposal change. Selections spanning characters with different fonts should each keep their own size or style apart from the attribute being changed.

A test should select several characters with differing fonts, apply bold, and assert that every character in the range is bold while keeping its own family and size. The same check should be repeated for size and font name. The test should also apply two formats one after another to catch any disposed-font failure, and confirm that the original selection is restored. For listing, a folder with nested subdirectories should yield paths whose part after ParentPath contains only backslashes.